When an outline is turned into a shell, the z values that get attached to the kept corner points are wrong. The x and y coordinates come from the cleaned-up, reordered list of sharp corners, but the z coordinate is still read from the raw input array by position. After collinear points are dropped or the start point is rotated, the z of one point ends up paired with the x/y of another. Joints get wrong elevations, and the slab-versus-wall decision can come out wrong. Each kept point should carry its own z, so joint coordinates and the shell type reflect the real geometry.

Right now the routine copies Myglobals.PointXTemp and PointYTemp into local PointXSharpCorner/PointYSharpCorner arrays. It reads them at a rotated index zz, wrapping when zz exceeds PointNumbersTemp. It then compacts them into local PointXTemp/PointYTemp, keeping only real corners and skipping collinear points. Later, when building joints, it rounds x and y from those local arrays, but it rounds z from Myglobals.PointZTemp[i]. The shell-type check also compares Myglobals.PointZTemp[i] against [i + 1]. Index i refers to the compacted, rotated list, so the global z array is indexed against the wrong points once any rotation or removal happens. The result works only when nothing was removed and no rotation happened, or when all z values are equal.

The cleanest fix is to carry z through the same path as x and y. I'll add local PointZSharpCorner and PointZTemp arrays sized like the others, fill them at the same zz index, seed index 1, and copy alongside x/y whenever a corner is kept. Then both the joint rounding and the wall check read the local PointZTemp. Undoing the rotation when reading z from the global array would be fragile, because removing collinear points breaks any simple index mapping. Threading z through keeps all three coordinates in step by construction. I'll also need to check whether any other later use in this routine still reads Myglobals.PointZTemp by compacted index.

Edge cases: a flat outline should stay type 1. A wall outline whose first point is rotated should still give each joint its true elevation. Dropping a collinear middle point must not shift z onto its neighbour. A test should feed a vertical rectangle with extra collinear points and a non-zero start offset. It should then assert the joint coordinates match the input triples and that the shell type is 2. A second case should use a flat outline and assert type 1.